In the WS_4_SDK response model, the types of `Date` and `Message` are swapped. `Date` is a plain string, and `Message` is a `DateTime` serialized as an XML date. Real responses carry a date in `Date` and text in `Message`, so deserialization fails or yields wrong values. Each property should carry the type matching its content.

Right now the model declares `Date` as a string with an unqualified `XmlElementAttribute`. `Message` is a `System.DateTime` whose attribute has `DataType = "date"`, and the backing fields `dateField` and `messageField` mirror those types. The types and the date data type look as if they were put on the wrong members. A response whose `Message` holds ordinary text will probably make `XmlSerializer` throw when it tries to parse that text as a date. Callers also get the date only as a raw string.

The fix is to swap the types and attributes. `Date` becomes `DateTime` with `DataType = "date"`, `Message` becomes a plain unqualified string, and both backing fields change to match. The getters and setters probably need no logic change. I can't just convert at the call sites instead, because the serializer fails before that code ever runs. Changing `Date` to `DateTime` breaks callers that treat it as a string, so other code that reads these properties needs a look. A test should deserialize a sample response and check that `Date` parses to the right calendar date and `Message` keeps its text unchanged.